The Exchange binders still depend on the Email plugin's Models namespace and spell the parameter type as Data.AmlParam in their Load and Save overrides. That ties them to a layout the plugin is moving away from. They should build cleanly against wherever AmlParam now lives, with no stale imports, and load and save steps exactly as before.

The connection binder imports AutoMate.Plugins.Email.Models but appears to use nothing from it. Its Load and Save overrides take Data.AmlParam, which from inside AutoMate.Plugins.Email.Binders.Exchange probably resolves through the enclosing namespaces to an Email-level Data namespace. If AmlParam is now reachable by its simple name, through an enclosing namespace or an existing import, the Data. prefix is only a leftover qualifier. The stale Models import can also break the build once that namespace is gone. So I drop the import and write plain AmlParam in both signatures. The bodies stay as they are, so session-name and protocol handling do not change. The risk is ambiguity: this file does not import the Data namespace, so I need to check that AmlParam resolves to the same type the base class's virtual Load and Save use. Otherwise the overrides will not compile.

The sibling Exchange binders have the same signatures, and all but one carry the same unused Models import, so they need the same edit. Another file also carries unused Api and Utilities imports. The test to pin down is the load-of-save round trip on Exchange steps, namely create_session, get with a PROPERTY child, and move_single. It should keep exactly the given keys, and a second save should produce the same element.